Single sign-on through QDProject/SingleLogin does not work when the service runs on Mono. The authorization-code exchange with the SSO server fails, so users cannot sign in with their code. A valid code should return success and that user's stored token. An unknown code should be refused with "授权码无效". A test should pin both outcomes so the behaviour stays fixed.

The Qingdao DAL builds an HttpWebRequest as a POST with a JSON content type and then calls GetResponse without writing a body. .NET Framework sends such a request with a zero Content-Length. Mono sends no length header at all, and an HTTP server refuses that with 411, so the SSO call probably fails before any code is checked. I could write an empty body, but setting ContentLength to 0 states the intent directly and matches what .NET Framework already sends. I'll add a comment saying why, so nobody removes the line as redundant. Other POSTs in that DAL without a body probably have the same problem and still need a look.

The test configures the "单点登陆对接配置" dictionary with IP, client_id and client_secret pointing at a local stub. It inserts a FLOW_USERS row whose 工号 is a random login and gives it a known token. The stub's OAuth login maps one code to that login. The test then asserts that the right code yields "True" plus that token. The message carries the whole response so a failure is easy to read. An unrelated code must give "False" with errMsg "授权码无效", which confirms that refusal comes from the code check and not from the transport failing.